Calling GetResultAs<T>() on a CommandCallResult that came back from the web view throws InvalidCastException. After Json.NET deserialization the result is a JSON token or primitive, not the caller's type. Callers need to read the result as the type they ask for.

Right now GetResultAs<T>() just does (T)Result, and its own doc comment admits this is a direct cast with no conversion. Once Json.NET has deserialized the message, Result holds something like a JObject, a JArray or a boxed long or double. Asking for a custom class, a list, or even an int from a boxed long fails with InvalidCastException. The method is useless for anything except the exact runtime type that Json.NET happened to produce.

The cast is still right when the value already has the requested type, so I'll keep that path and let everything else go through Json.NET. The simplest general route is JToken.FromObject(Result).ToObject<T>(). It handles existing tokens and plain primitives alike, so I don't need separate branches for JToken versus boxed values. A null Result returns default(T) rather than being fed to FromObject. I'll rewrite the doc comment so it describes the conversion. Tests should cover a JObject becoming a POCO, a boxed long becoming an int, a value already of type T being returned unchanged, and null giving default.